The communication-protocol test cases no longer match the shared enum definitions. They still use the old member names: the negotiation phase for `MPP_TestCase_Phase_TPT`, the configuration packet type for `MsgType`, and the millisecond unit passed to `StaticHelpers.FormatTime`. Those names no longer exist, so the test project does not build and none of these cases can run.

These files need to use the current names. The behaviour must stay exactly the same: the same tester sequence, the same packet searches, the same pass/fail logic and the same timestamped result messages.

This file starts its capture with `ObjComm.startTestCase_MPP(4, MPP_Helper.subTestId, MPP_TestCase_Phase_TPT.Negotiation, true, 0)`. It then validates the capture in several steps:
- It finds the configuration packet with `MsgType.Config`.
- It looks for the MPP ACK sent with the 128 switching cycle.
- It expects a Control Error packet as proof of BPP power transfer.
- It checks the SRQ/freqsel exchange.
- It checks that the TPT re-enters ping after power removal.

Every step writes its mapping text through `StaticHelpers.FormatTime(..., Units.milli)`.

The build breaks because the shared enums now use different member names. `MPP_TestCase_Phase_TPT` has `Negotiation_Phase`, `MsgType` has `Configuration`, and `Units` has `MILLI`. The sibling test files show the same pattern, and it is not limited to these three names. `PowerTransfer_Phase` becomes `power_transfer_phase`. `IDENTIFICATION` becomes `Identification`. `SRQ` becomes `Specific_Request`. `EPT` becomes `End_Power_Transfer`. `Units.Seconds` becomes `SECONDS`. So the fix is a sweep across the test cases, not a local edit. This file only touches the phase, the configuration message type and the millisecond unit.

One option is to put the old names back as aliases on the enums, so the call sites can stay as they are. I'd rather not. Duplicate enum values make `ToString` and switch statements ambiguous. They also leave two spellings in use, which is the kind of inconsistency the renaming probably set out to remove. Updating the call sites keeps one name per concept, and the compiler flags every reference that is missed.

Several members in these calls appear unchanged, and I need to confirm they still exist under those names:
- `MsgType.Control_Error`
- `MsgType.SRQ_FreqSel`
- `MsgType.FC_Assert_Pot_128kHz`
- `MsgCategory.FullCoilDetection`
- `MsgDecodedEnum.ReqLimReq`
- `OperatingFrequency.Frequency_128k`

The `(MsgType)MppMsgType.MPP_ACK_USING_128HZ` and `(MsgType)MppMsgType.MPP_ACK_USING_ASK` casts worry me more. They convert by numeric value, so the compiler won't complain even if the two enums drifted apart. I need to check that the renaming kept the underlying values. The same goes for the phase passed to `startTestCase_MPP`, which probably ends up in the tester configuration. The tester sequence numbers (4 here, 5 in the frequency-selection cases) stay as they are. So does the comment explaining them, which still reads correctly with the new phase name.

Another thing needs a look: whether `FormatTime` builds its unit suffix from the enum name. If it does, changing `milli` to `MILLI` would change the visible text in every result message, even though the code compiles. If it switches on the value, nothing visible changes. Beyond that, I have to find every remaining reference in the test files that haven't been updated yet. The build is the reliable guide, since each missed old name is a compile error.

For testing, the first bar is a clean build of the test project. After that, running this case against a stored capture should give the same verdicts for itest1 and itest2 and the same mapping strings as before. In particular, the timestamps should still format in milliseconds with the same suffix. The run should also confirm that the negotiation sequence still starts correctly with the renamed phase value.